Several places in the map loader compute a quarter turn as `3.14159274f / (float)2`. This happens when the road, boudin, start, checkpoint and booster meshes are built, and when each boudin is rotated. The explicit cast on the literal adds nothing and makes these lines harder to read. It also suggests there is some type issue when there is none. I want these expressions written plainly while every mesh keeps exactly the same rotation angle. Loaded maps must look and behave the same as before, so nothing about the angles passed to the meshes or the resulting matrices should change.

The map constructor builds a set of TMesh objects and passes each one an axis and an angle. For the road, boudin ("cylindre"), départ, checkpoint and accelerateur meshes, the angle is written as `3.14159274f / (float)2`. The ground mesh gets the full `3.14159274f`, and the tree and sphere get `0f`. Later, when the loader places a boudin, it multiplies `this._boudin.Matrice` by `Matrix.RotationY(3.14159274f / (float)2)` before translating it into its grid cell. So the same quarter-turn expression appears six times, and each copy carries a cast that does nothing.

The cast is redundant because the left operand is already a float literal. In C#, dividing a float by the int literal `2` promotes the integer to float, so the division is float division and the result is the same float value, roughly π/2. Writing `(float)2` forces that promotion by hand and only adds clutter. It also makes a reader wonder whether precision or overload resolution depends on it, and neither does.

I will simply drop the cast and write `3.14159274f / 2` in all six places. The code offers other options. I could pull the quarter turn into a named field, or switch to a library constant for π. Both would change more than the problem calls for. A library π in double precision would need a cast back to float, and it would round to the same value as the literal `3.14159274f`. A new constant would add a name for readers to track in an area that is only being tidied. Keeping the same literal and just dropping the cast leaves the numeric value exactly as it is, which is the whole requirement.

The one edge case is the form of the divisor. It must stay an integer literal, or else a float. Writing `2.0` would make the expression a double, and it would no longer fit the float parameters of TMesh or Matrix.RotationY without an explicit cast. So `2` is the right choice. The translation arithmetic in the boudin placement line already uses `2.0` inside a double expression that is then cast with `(float)`. That is a different situation and I leave it alone. The ground mesh's full-π angle and the tree offset logic for the metal, gold and bloody environments also stay as they are.

Other code probably needs a look. The boudin placement I am touching sets orientation 1. Other branches of the loader that place boudins with different orientations, or place other tiles, may use the same casted pattern with other angles. I will search the file for `(float)2` and similar literal casts so the style ends up consistent. I will only change those where the operand is clearly already a float, so that no expression silently changes from integer to float division.

For verification, the key point is that behaviour does not change. A test or check should confirm that the angle passed to each of these five TMesh constructors equals the same float as before, bit for bit. It should also confirm that the matrice and transformed position of a loaded boudin match the previous values for a small sample map. Building the project confirms that no overload resolution shifted. Loading a map in a couple of environments should show the road, boudins, checkpoints and boost pads in their usual orientations.